After an import, the report windows (the error report and the SAC_STD2 report) are opened as modal dialogs, and when the user closes them they are never disposed. Their resources stay held until garbage collection. Each report form shown should be released as soon as its dialog closes, so repeated imports do not pile up undisposed windows.

Right now the import error report is built as an anonymous frmReportView in an object initializer, and ShowDialog is called on it straight away. Nothing keeps a reference to it, so nothing can dispose it. A form shown with ShowDialog is not disposed automatically when it closes, which means every import leaves one window's handles and resources waiting for the finalizer. Further down, the report form frm gets its NomDataTable (for example "SAC_STD2") and is shown the same way, also without being disposed.

For the anonymous instance I can keep the object initializer as it is and wrap it in a using block, naming it rapport. That disposes it even if ShowDialog throws. For frm I'll call Dispose right after ShowDialog, to match the similar fix for fen in the import screen in the other file. If ShowDialog throws there, the catch still runs and frm is left undisposed, which is acceptable. A test should confirm that each report form reports IsDisposed once its dialog returns.